Order loading in the store downloaders still returns the older ApiResult type and builds results through ApiResultFactory. The base communication layer is being moved to the general-purpose result type. The Groupon downloader needs to follow so it keeps compiling against the new order-loading signature. Its behaviour should stay the same, and the codebase should use one result abstraction consistently.

The shared order-loading methods in the communication base class now return Result2<OrderEntity> rather than ApiResult<OrderEntity>. Those methods are LoadOrderAsync, LoadOrderByIdAsync and LoadOrderWithTypesAsync. The Groupon downloader assigns the result of LoadOrderAsync to an ApiResult<OrderEntity> local and checks result.Failure, so it will not compile until that local uses the new type. CombineWithSiblingOrder also returns Task<ApiResult<long>> and builds its two failure cases with ApiResultFactory.Failure<long>: "The order has no parent order." and "No other order has the same parent order." I am switching it to Result2<long> and ResultFactory.Failure<long>, keeping the same messages.

One thing still needs a look. CombineWithSiblingOrder ends by returning whatever contentSyncService.SyncContentAsync gives back, so that service probably has to return Result2<long> as well, or the return type will mismatch. I could wrap its result in a conversion, but migrating it is cleaner than leaving an adapter behind. I am not adding new behaviour. A test should confirm that both early-exit paths still report failure with their original messages, and that a failed load still skips the order.